The mission reader misbehaves when its triggers arrive from more than one thread at once. Incoming count and item messages, timeouts from the background request loop, caller cancellation, and a fresh read request can all drive the state machine at the same moment. A new read can then overlap a previous read that is still finishing, so a returned task may never complete, or the wrong task may complete. Reads should behave predictably under concurrent use: each read's task completes exactly once. The mission writer has the same problem and needs the same fix.

Right now every entry point in the reader calls _stateMachine.Fire directly from whatever thread it is on. That covers Cancel, Complete, OnMissionCountReceived, OnMissionItemReceived, Timeout, and the Start fired from ReadMissionsAsync. The count and item callbacks probably arrive on the link's receive thread. Per the comment in ReadMissionsAsync, Start runs the count request loop on a pool thread, and that loop can end in Timeout or Complete. ReadMissionsAsync itself runs on the caller's thread. Nothing orders these against each other.

The worst case is the handoff between reads. Entry into Off completes the previous task, and probably reads _currentTask and _result to do so. Suppose one thread is still inside that transition while another calls ReadMissionsAsync. The second thread sees Off, or cancels, bumps _actionId, and overwrites _currentTask, _missions and _readingMissionSeq. Then it fires Start. The first thread's Off entry can now run against the new read's task. The new task completes with a stale result and the old one never does. Or two transitions interleave inside the state machine, which I don't expect to tolerate concurrent Fire calls. The _actionId bump stops old loops at their next check, but it does not stop a transition that is already running.

My fix is to serialize every Fire. Each trigger method will wrap its Fire in lock (this._stateMachine). ReadMissionsAsync will hold the same lock across its whole body: the Off check, the optional Cancel, the field resets, the creation of _currentTask, and the Start. Monitor locks are reentrant, so the nested Cancel inside ReadMissionsAsync takes the lock again without trouble. Locking the private _stateMachine field avoids a new field and keeps the reader and writer symmetric. I considered a configuration option on the state machine for queued firing. As far as I know, that only orders re-entrant fires and does not guard across threads, so it would not close this race. I also considered a lock only in ReadMissionsAsync, but that does nothing about a receive-thread trigger colliding with a timeout.

There is one edge I have to think through. Start hands the count request loop to a pool thread while the lock is held. If that loop times out immediately, its Timeout now blocks until ReadMissionsAsync releases the lock. That is fine, because _currentTask is already assigned before Start fires, and the comment says it must be. Deadlock would only occur if an entry action waited synchronously on work that itself needs the lock. I believe the loops are fire-and-forget, but the entry actions still need a look to confirm that. A Cancel while already Off behaves as before; the lock changes only ordering. Fields that the loops read outside Fire, such as _actionId and the stopwatch, stay unguarded. I am not changing that here.

The writer gets the same treatment. Its Cancel, OnAckReceived, OnMissionItemRequested and WriteMissionsAsync lock _stateMachine, and so does its later trigger method, probably Timeout. The reader's Complete and Timeout are private, but they fire from loops on other threads, so they need the lock too.

A test should start a read, then call ReadMissionsAsync again from several threads while count and item messages and cancellations arrive concurrently. It should assert that every returned task completes exactly once, that no task is left pending, and that the state machine raises no invalid-transition or already-started errors. A second test should use a timeout short enough to fire during Start and confirm that the task still completes with a timeout result. The same pair should run against the writer.